The code that gathers related devices from a pick-up point's PickUpee and PickUper does not build: the linked objects are not typed as IDevice. Linked devices should be collected once each, and a link to a non-device should throw InvalidCastException, as the existing comment says.

For each pickUpee, the loop checks pickUpee.PickUpPoint.PickUpee and PickUper for null. It then hands them straight to relatedDevices.Contains and Add. The declared types of those two properties are probably a wider interface or base type, not IDevice. With no implicit conversion, those calls do not compile. The comment above the block already says the linked objects are cast to IDevice and that a link to a non-device throws InvalidCastException. The code just never performs that cast.

I will put a direct (IDevice) cast on each use in Contains and Add. I am not using "as IDevice" with a null check, because that would quietly skip non-device links and go against the documented contract. Retyping relatedDevices or the PickUpPoint properties would reach much further than this fix. The null check still runs before any cast, so empty ends are skipped as before. A test should cover three cases: both ends being devices gives each device exactly once; a device already in the list is not added again; and a non-device link throws InvalidCastException.